The update log dialog still resolves its version label and its apply and cancel button text through the app's own language loader. The other views resolve keys through the HandyControl language provider. The dialog should resolve through that provider too, so its text appears and follows the current language.

Right now the UpdateLogDialog constructor takes an update key, an apply key and a cancel key and resolves each one through LanguageLoader.GetLang from BRIRILIO.Language. It builds the version line from the first key plus helper.Version and puts the other two on applyButton and cancelButton. The new AboutDeviceViewModel opens this dialog with "AboutDeviceViewNewVersion", "AboutDeviceViewUpgrade" and "Cancel". It resolves its own status strings through LangProvider.GetLang from HandyControl.Properties.Langs, and other view models already import that namespace. Because the dialog uses a separate lookup, those keys could probably resolve differently there, or not at all.

The fix is small. I swap the using directive and replace the three GetLang calls with LangProvider.GetLang, leaving the constructor signature and the log text alone. The three keys still need checking in the HandyControl resources, especially the generic "Cancel". I should also check whether anything else still depends on LanguageLoader. A test should open the dialog from the firmware check and confirm that the label and both buttons show translated text in the active language.